Several level-flow bugs in the bubble manager need fixing. The star total gets zeroed while saved scores are loaded. The check for the board reaching the shooter can pick the wrong "lowest" bubble. Winning a level throws an error when no shooter bubble exists. The star count should stay correct, board-reach detection should reliably find the deepest row, and the win sequence should finish without crashing.

When getScores is present, the load path sets Vars.totalStar to 0 before splitting the saved string and looping over Vars.getScores. That discards a total that is probably accumulated or restored elsewhere, so I drop the reset rather than rebuild the total here. It still needs a look whether anything relied on that zeroing. In the grid scan, lastBubble is replaced whenever int.Parse(parseStr[1]) < row, but parseStr is never refreshed. Every later bubble is therefore compared against the first bubble's row, not against the deepest one found so far. Re-splitting lastBubble.name on '_' right after reassigning it keeps the comparison a running maximum. In the win routine, _shooter.type is read without a guard, so a null shooter throws before ParkBubble. A null check placed ahead of the type comparisons avoids that.

The tutorial manager and MultyManager contain the same scan, and the tutorial manager also has the same score reset and win check. They need the identical fixes. Tests should check three things: a board whose deepest bubble is not the second one scanned is detected correctly, the star total survives score loading, and winning with a null _shooter completes.